In VerifyDevice, the two values read back from the device-info call are held in variables named VID and PID, but they do not seem to hold a bare vendor ID and product ID. The names should match what the driver returns, without changing how devices are accepted or rejected.

VerifyDevice calls Driver.D2xx_GetDeviceInfo and reads the first two outputs into locals named VID and PID. It then compares PID against VIDPID, which the comment says holds VID and PID packed into one 32-bit value with VID in the high 16 bits. So the variable called PID has to hold that packed value for the match to work. The first output is probably a device type rather than a vendor ID. A reader sees PID==VIDPID and assumes a bare product ID is being compared with a packed one, which is wrong. Naming the locals devtype and devid fixes that.

This is only a rename. The arguments keep their order, the comparison against VIDPID and SerialNumber is the same, and the return of 1 on a match is the same, so behaviour should not change. The trailing comment still says "based on PID", which is loose but still broadly true. A test should confirm that a device reporting the expected packed ID and serial still returns 1, and that a different serial does not.